When the player's health reaches zero, the death routine runs again on every frame. The death sound repeats and the slow-motion time scale keeps being forced. Death should happen once each time health drops to zero or below. The Space key should also start the run, like a click does.

In Update, the death branch is guarded by `Health <= 0 && !isDeath`, but nothing ever sets `isDeath` to true. So `Death()` fires every frame for as long as the player is dead. Each call replays `_Death` through `PlayOneShot` and sets `Time.timeScale` back to 0.05. I plan to set `isDeath = true` at the top of `Death()` and clear it inside the `Health > 0` branch. Clearing it in whatever restores health, probably GameReset, would also work. But tying the flag to health covers every path that brings the player back, and a second death after a revival still fires once. Writing a bool each alive frame costs nothing.

`AfterJump` currently starts the run on a mouse click or on `pInput.isjunp && First`. I am adding `Input.GetKeyDown(KeyCode.Space) && First` to that condition. Because `&&` binds tighter than `||`, the click still sets IsRun even after `First` is false, which is the existing behaviour. Space and the on-screen jump only count while `First` is true.

A test should drive health to zero, wait several frames, and check that the death sound played only once. It should then restore health, kill the player again, and expect one more play. A Space press should set IsRun only the first time.